In the PCA view, the 3D symbol type and symbol size buttons for projections and loadings do not work. The buttons for selected points only redraw the 3D plot and never ask for anything. The buttons for selected categories do nothing at all. So users cannot change how points look in the 3D scatter plot, although the matching 2D buttons let them do this. Each of these buttons should ask for a symbol type or a size, the way its 2D twin does. It should then apply the answer in the 3D plot to the selected points, or to every point of the selected categories.

Today the two point-level 3D buttons for projections and the two for loadings only call InvalidateData and RefreshView on their ScatterPlot3D. A doc comment on the projections symbol type handler says this outright: no table entry is changed, and the plot is only redrawn. The four category-level 3D handlers have empty bodies. The result object already holds 3D columns for each table: projectionsType3DIndex and projectionsSize3DIndex, plus the loadings counterparts. Nothing ever writes to them from these buttons, which is why the buttons have no visible effect.

There are eight handlers, and they all follow the same steps. Read the selected rows of a table view. Turn those rows into point indices. Show a dialog. Read one integer from it. Write that integer into one column of one VirtualDataTable2. Redraw one plot. I could write this eight times, but I would rather have one private helper, Set3DEntries, that takes the view, a row-to-point mapping, the dialog, a getter for the value, the table, the column and the plot. The two dialog types, SymbolTypeQueryForm and IntQueryForm, expose their answers as SymbolTypeIndex and Value. Passing the dialog as a plain Form together with a Func<int> lets both share the helper without a common interface. Point-level buttons pass an identity mapping. Category buttons pass ProjectionsGetPointIndices or LoadingsGetPointIndices. I expect those to expand the selected category rows into the points that carry them, but I still need to check that their signature fits Func<int[], IEnumerable<int>>.

The dialogs should match the 2D twins. Symbol type uses SymbolTypeQueryForm. Size uses IntQueryForm with 4 as the first argument and 100 as the maximum. The minimum is 0 for the point buttons and 1 for the category buttons. I intend to copy whatever the corresponding 2D handlers use rather than unify the two. It is worth checking that the 2D code really differs in the same way.

Edge cases. If no rows are selected, the helper shows Utils.Properties.Resources.Please_select_some_rows and returns without redrawing. If the dialog is cancelled, no entry is written, but the plot is still invalidated and refreshed, which is harmless. The getter runs only after the dialog returns OK, so it never reads an unanswered value. The dialog is constructed in the handler before the selection check, so it is sometimes created and never shown. That costs little, but the forms are also never disposed, and wrapping them in using may be worth considering. A category that matches no points simply writes nothing. The obsolete doc comment about only redrawing must go, because it will no longer be true.

Beyond this file, I should check how the 3D plot reads the type and size columns. Writing to the table only matters if the 3D plot's point properties pick up projectionsType3DIndex and projectionsSize3DIndex, or the loadings ones, after InvalidateData. The helper refers to BaseLib.Forms.Table.TableView and UtilsWf.Scatter3D.ScatterPlot3D by full name, and it needs Func and IEnumerable. I should make sure the usings for System and System.Collections.Generic are present.

Tests should drive the view through the same modal-answer mechanism the test helpers provide. With some projection rows selected and a size answered with OK, exactly those rows should hold the value in projectionsSize3DIndex, and the other rows should be unchanged. With a category selected, every point in it should get the value. Cancel should leave the table untouched. An empty selection should produce the message and change nothing. A symbol type test should check that the chosen SymbolTypeIndex lands in the type column. The same cases should run for loadings.